The 序列号管理 screen (FrmQ_序列号管理) needs data it cannot get today. The existing serial query returns serial numbers without the goods' name, spec, unit, brand, selling price, category name or warehouse name, and users cannot filter by those fields. There is also no way to force-retire an in-stock serial number, for example to mark it expired. The screen should show that goods, category and warehouse information. It should filter on 品名, 规格, 品牌, category code and goods ID. It should also let a user retire a serial that is still in stock, and report when nothing was changed.

Today the class has query_序列号管理, which takes a top and a cond and substitutes them into a stored template. Any other fields have to be looked up per row elsewhere. The purchase and sales queries being added alongside follow one pattern: wrap a join in a subselect aliased as v, and let the form apply a where clause to friendly column names. I'll do the same here. 商品序列号表 inner-joins zyh_商品资料, then left-joins GoodsType and Lib, so a missing category or warehouse doesn't drop the row. I'll expose 商品ID as 商品编码, 零售价 as 售价 and 分类编号 as 商品类别, so the form's cond uses those names. top is optional: when it's empty there is no limit. Otherwise I pass it through int.Parse so only an integer lands in the SQL.

For retiring, I'll write a parameterized update through ParamSql. It sets 状态 only where the serial is currently g_常量.int_In. A serial that is sold or already retired is left alone, and the method returns false, checked via dbFunction.isModiZero. The state goes in as an enum whose member name is the stored text, so callers can't write arbitrary strings. For now it holds only 已过期.

Tests should check several things. Goods, category and warehouse columns come back for a serial. A row with no category still appears. Each filter column narrows the result. An empty top returns every match. b_Modify_serial turns an in-stock serial into 已过期 and returns true, and it returns false, with the row unchanged, for a serial not in stock.